When a player's energy bar fills, the super-power GUI should appear on that player's HUD. Today it always shows for player 1, whichever player filled up. If two players fill within one animation's length, only one of them gets the GUI. Each player whose energy fills should see their own.

The energy-change handler in HUDManager calls ActivateSuperpowerGUI with slot 0 instead of the player slot it was given. That is why player 1's GUI lights up for everyone. The delayed activation also keeps a single m_superpowerSlot. A second call before the Invoke fires overwrites it, so only the last slot is shown. The handler's IsInvoking guard means the energy path itself rarely stacks calls, but ActivateSuperpowerGUI is public and can be called twice. I'll pass playerSlot through, and I'll replace the single slot with a queue that is filled on each call and emptied one entry per WaitAndActivateSuperpowerGUI. This works because each Invoke pairs with exactly one enqueue, so the slots come out in the order the players filled.

The test should raise OnEnergyChange for slot 1 and check that only Player2_HUD/Superpower is active. It should then call ActivateSuperpowerGUI for slots 0 and 1 back to back and check that both become active after the animation time.